The FluidComponentDictionary tuple elements carry different names in every declaration: val/isUserSpecified here, and elsewhere fraction/readOnly, composition/MolarFracBasis, molecularWeight/isWater. Callers can't rely on one name, and the boolean's meaning reads differently in each place. Use one consistent pair of element names everywhere.

This interface declares FluidComponentDictionary as a dictionary whose tuple elements are named val and isUserSpecified. Its companion, FluidComponentDictionaryAsArray, uses an unnamed (double, bool) tuple. Related declarations of FluidComponentDictionary name the same two slots differently: fraction/readOnly on the thermo-diagram interface, composition/MolarFracBasis on the abstract base, molecularWeight/isWater on one override. Tuple element names don't change the runtime type, but C# rejects an override or implicit interface implementation that renames them, and each consumer sees different names, and some of them suggest the bool means something other than "fixed by the user". I'll settle on Value and FixedValue, PascalCase like public members, and apply them to both properties here so the array form matches the dictionary.

Since names are erased at runtime, serialization should not change, but it's worth checking that nothing reads the tuple through reflection. Every implementer and every call site using .val, .isUserSpecified or the other old names has to be updated in the same pass. A test should confirm that the serialized output of FluidComponentDictionaryAsArray is unchanged.